The test for pausing a log download and for a failed entry leaving a gap is unreliable and too weak. With only six logs, the download may finish before the pause takes effect, and then the test proves nothing. A fixed sleep before reading the log window can race with the display. The test also never checks that the download carries on past the gap to the oldest entry. I want a version that fails when the pause did not happen in time, waits for the display to catch up, and confirms the full range of entries appears around the gap.

Today J11 starts the app with "--mtype 0A --logs 6". It pauses, records `downloaded` as `held`, and checks that it stays the same. Then it freezes the device and resumes, expecting one failed entry to push `downloaded` past `held`. After that it pauses, unfreezes, resumes, waits for `downloaded == 6`, and sleeps 1500 ms before reading lines. Nothing asserts that the pause landed before the end. If all six entries arrive first, `held` is 6, the wait for `downloaded > held` can never succeed, and that is probably why a try/catch dumping `paused`, `logThread` state and so on was added around it.

I will switch to "--mtype 02 --logs 12". Twelve entries give the pause room to take hold, and the other machine type is probably slower per entry, which also helps. Rather than hoping, I assert `held < 12` straight after the hold, so a late pause fails with a clear message instead of a confusing timeout. With that guard in place, the diagnostic try/catch is no longer needed, and a plain `WaitFor` is enough. The final wait grows to 30000 ms because there are twice as many entries.

The fixed 1500 ms sleep before `Lines(log)` is a race. I will replace it with a wait until `displayedLines` equals the count of `logLines`, so the text being inspected is complete. The assertions become fewer than 12 entries, which shows the gap, then "012" first and "001" last, so the download really did continue past the failed entry to the oldest one. The old final check of `downloaded` is already covered by the wait. Teardown in the shared fixture now closes leftover windows until the update loop ends, so an open log window should no longer block disposal.